Only two weapons make a sound when fired: "火麒麟" and "沙漠之鹰". Every other weapon fires silently, which feels broken to players. Any weapon should play its own fire sound, so that new weapons are heard without code edits.

In the delayed coroutine in PlayerCombat, after the wait, the code checks that the weapon is not null and then branches on weapon.itemName. Only "火麒麟" and "沙漠之鹰" reach AudioManager.Instance.PlaySFX with weapon.fireSFX at volume 1.0f. Any other name falls through, and no sound plays. A comment states this outright. So the silence comes from the hardcoded name list, not from missing audio data.

I could fold all three cases into one unconditional call. But the "沙漠之鹰" branch carries a note about swapping in a thunder-roar sound instead of the air wave. That suggests the named branches may be meant to differ later. So I keep them and add a fallback else that plays weapon.fireSFX at the same volume. The outdated comment goes. One edge case is a weapon whose fireSFX is unset. What PlaySFX does with a null clip still needs a look. A test should pin down that an unnamed weapon with a clip triggers PlaySFX exactly once, and that the two named weapons still play theirs.